Several small gameplay bugs slip past the test that covers the boat, the player and the mover. A rotated mover travels the wrong way. The player's score never rises. maxVelocity climbs every frame once distance thresholds are passed. A boat brought to a dead stop ends up with a broken velocity instead of moving at its minimum speed. The test should catch all of these.

Today the mover in this test has no rotation. Move translates by its own transform.forward in local space, and with no rotation that happens to give the right result, so the assertion on position.z passes. If I give the mover a 90° yaw, the direction gets rotated twice and it no longer advances along its facing. I expect about 2.1 units along x instead, which pins the fix that moves along the local forward axis. For Playertest, score is rebuilt each step as (int)(score + 0.1), which truncates back to the same value. I assert Global.score reaches 20 after the waits. Then I jump Global.time to 500, which should push distance past the 2000 threshold. After a short wait, maxVelocity should be 21, showing it rises once per threshold rather than on every step.

The boat check currently only sets a slow velocity of (0,0,2) and expects 5 back. The real edge case is a full stop. The old minimum clamp divided by the pre-clamp magnitude, which is zero at rest, so it produced NaN. The controllers now fall back to transform.forward times the minimum speed. So I add a second frame after zeroing the velocity and again expect magnitude 5. A similar rest case goes into the run tests for the rider.